The DemoPrinter wrapper leaves a stale handle behind after DemoPrinterDestroy succeeds. A later DemoPortOpen still gets past the non-zero check. If another printer then receives the freed handle, the destroyed wrapper could act on it. Calling DemoPrinterCreator a second time also leaks the previous printer. After a successful destroy, the wrapper should behave as if no printer exists, so DemoPortOpen returns -6. Re-creating a printer should free the one it replaces.

Right now DemoPrinterDestroy passes the shared printer field by value to PrinterDestroy and never touches the field. After a successful destroy it still holds the old pointer, and DemoPortOpen's != IntPtr.Zero check lets it through. DemoPrinterCreator writes the new handle into the field through ref and drops the previous one without destroying it. I want the field cleared in DemoPrinterDestroy, but only when PrinterDestroy returns 0. If the native call fails, the handle may still be live, and keeping it lets the caller retry. In DemoPrinterCreator I save the old value first, then call PrinterCreator. I destroy the saved handle only if creation returns 0 and the old value is non-zero. If creation fails, the old printer is not destroyed here. Freeing it while PrinterCreator may have overwritten the field would be worse than keeping it. I skip the simpler option of destroying before creating, because a failed create would then leave the wrapper with nothing usable. The doc comments on the field and both methods need rewording to match.

The test should destroy one wrapper and then create a second DemoPrinter, which probably receives the freed handle. It should then assert that DemoPortOpen on the first wrapper still returns -6. The finally block must destroy the second printer. In the other caller, the failure path where the USB device is not found also needs to destroy the printer it created before returning.